The search script generation form is hard to read and search because of misspelled and meaningless names. The cancel button is called "botton", the big-endian encoding item is missing its final letter, the import and export menu items say "Scritp", the load-from-URL handler is a generic menuItem2_Click, and the test-output helpers say "Outpu". Local names such as "flatedList" and "criteria" mislead too. Please correct these names so the code reads clearly and greps work. The form must behave exactly as it does now, and the tests that reach into its fields must keep passing.

The form declares its controls with several typos, and those typos run through everything that touches them. The field is declared as bottonCancel, instantiated, added to panel1, given Name "bottonCancel", and wired to bottonCancel_Click. The same holds for menuItemUnicodeBigEndia and its _Click handler, and for menuItemImportSearchScritp and menuItemExportSearchScritp. The Load from URL item's Click is wired to menuItem2_Click, a name that says nothing about what the handler does. In the Test region, GetOutpuString_List_Structure and GetOutpuString_Tree_Structure build the text that goes into TestForm. The tree variant calls itself recursively by name. The result lands in a local called criteria, although it is output, not any kind of criterion.

The fix is a set of consistent renames. Each one has to reach the field declaration, the new-expression in InitializeComponent, the AddRange or Controls.Add call, the designer comment, the property assignments, the event wiring and the handler method itself. Otherwise it won't compile. The unchecking and checking of menuItemUnicodeBigEndian in the encoding selection code uses the field directly, so those references move too. The recursive call inside GetOutputString_Tree_Structure must follow the method rename. The comment in buttonTest_Click that says "criteria stays empty" should now say output, so the comment keeps matching the code.

I am only renaming. I am not restructuring. Merging the two output builders, or replacing the string concatenation with a StringBuilder, would be reasonable elsewhere, but it would mix behaviour risk into a readability task. The one small simplification I will make is in ReplaceRegexEscapes: it copies escapes into a char array only to loop over it, and foreach over the string directly yields the same characters in the same order. That order matters. The backslash is the first character in the escapes string, so existing backslashes are doubled before any new ones are inserted for the other characters. Iterating the string keeps that ordering exactly.

One rename is visible at runtime: the cancel button's Name property changes from "bottonCancel" to "buttonCancel". Anything that looks the control up by its Name string would break. This probably includes resource files and UI automation, so I still need to search the project for the old string. The menu items have no Name assignment in these blocks, so their renames only affect code that reaches the fields by member name. The test suite does exactly that. A test fetches the import item through AsimTests.FieldOf with the literal "menuItemImportSearchScritp". That string must become "menuItemImportSearchScript" in the same change, or the reflection lookup fails. I'll grep for every old spelling, including the handler names, across the solution.

The crawler code that feeds this form has the same kind of noise. There are redundant casts to MIL.Html.HtmlNode, a list that is allocated twice, and locals named ss, rets and collections. I'll tidy those alongside this, with the same rule of no behaviour change. That means keeping the null-on-missing checks and the sibling-skipping loop exactly as they are.

For testing, the existing import test is the key guard. It has to locate the import menu item under its corrected field name, switch to level 3, and drive the Open dialog as before. I'd also like a check that the Cancel button still sets DialogResult.Cancel, and one that clicking the big-endian item still checks it while unchecking the others. Output text from the Test button should be byte-for-byte unchanged for the tree, flat and signified modes. A small test on ReplaceRegexEscapes with input containing a backslash and a bracket would confirm the escaping result stays identical.